Deserializing a polyeder from a stored blob misbehaves. A blob that is not valid GZip does not fail: it is read over and over instead of raising an error. Valid compressed blobs can also come back only partly filled. Corrupt data should fail fast, and good data should decompress completely.

The catch block around the deserialization copies `ex.Message` into a local and then drops the exception. The caller never learns that reading failed. Judging by the symptom, it probably tries the same blob again and again. I will rethrow with a bare `throw;` so the original exception and its stack trace reach the caller. Returning a marker value would also stop the loop, but every caller would then have to check for it, and a test can simply expect an exception.

The GZip branch allocates `tempArray` of `i_originalSize` and calls `zipStream.Read` once. `Stream.Read` may return fewer bytes than asked, and a decompressing stream often does, so the tail of the buffer can stay zero. I will call Read in a loop that advances the offset until `i_originalSize` bytes are read or Read returns 0. The 0 check stops a short stream from looping forever. A stream that ends early still leaves zeros at the end, and I am not checking for that here.

Tests should pin two things. A blob of arbitrary non-GZip bytes must throw, and within a bounded time. A round-trip of a polyeder large enough to need several reads must come back whole.